Three problems in the media logging and process code. Running an external command can hang, or return incomplete output, when the child writes to both standard output and standard error, or writes more slowly than we read. Log reads can return nothing while entries are still held in memory. Writes to the log may race with other work on the same object. Command output should be captured completely without hanging, and log reads should see buffered entries.

The command runner redirects both pipes, then loops on Peek on standard output and only afterwards on standard error. Peek returns -1 as soon as nothing is buffered, so output the child writes later is left unread. If the child fills the stderr pipe while we are still reading stdout, it blocks and our WaitForExit never returns. I'll read stderr asynchronously through ErrorDataReceived and BeginErrorReadLine, and read stdout with ReadLine until it returns null. I considered reading both pipes in sequence to the end, but that can still deadlock. Both readers add to Result, so each add is locked on Result. stderr lines now come interleaved with stdout rather than after it. The null check on ev.Data skips the end-of-stream event. A test should run a child that writes a lot to stderr before and after writing to stdout, and check that the call returns with every line.

In the log reader, when pos is not below lastPos, the code returns "" even if memStream still holds data. I'll only return early when memStream is null. The write path also takes lock(this) before the sync-object lock. Any other path that takes these two locks in the opposite order still needs a look, because it could deadlock.